Login options built from settings or history can include null entries, such as a blank list item or a missing account record. Today a null entry crashes the whole login selection. Null entries should be skipped like blank ones, so the login window still opens with the valid choices.

In LoginSelectionOptions, the string normalizer calls item.Trim() on every element of the source, and the account normalizer reads item.Id and item.Password directly. Both assume the elements are non-null. A null string in the list, or a null LoginAccountOption-style entry, throws a NullReferenceException before any filtering happens. Where the null comes from (ini parsing, history loading, deserialization) probably still needs a look, but hardening here covers every caller at once.

The account loop already falls back to empty, and both loops drop anything whitespace through IsNullOrWhiteSpace. So the smallest fix is null-conditional access, item?.Trim() and item?.Id / item?.Password. A null then becomes null or empty and is dropped by the existing checks. I prefer this to a separate Where filter because it keeps one path for "blank" and "missing". Case-insensitive de-duplication and the first-wins order stay the same. Tests should feed a null mixed with valid values and a null account among valid ones, then assert that no exception is thrown and the same output comes back as without the nulls.